The test methods in the loadbank connection test class carry a "JobN_" prefix (Job1_ConnectsAndPolls, Job2_SetsLoadAndIO, and so on). That numbering says nothing about behaviour, and two tests even share the Job9 prefix. It clutters test runner output and makes filtering by name awkward. The tests should be named only for the behaviour they check, so that a failure report reads cleanly and the names stay meaningful as tests are added or reordered. The test bodies and what they verify should not change.

Right now each [Fact] in this class is named with a numbered job prefix followed by a description: Job1_ConnectsAndPolls, Job2_SetsLoadAndIO, Job3_WritesSettings, Job4_BoardInformationAndMaintenance, Job5_ReadsAndClearsLogsOverASecondSocket, Job6_FlashesFirmware, Job7_EmulatorCommands, Job8_IsolatedCallsOnPort5767, Job9_NoticesLossReconnectsAndStops and Job9_NoDeviceGivesFailureStatuses. The descriptive part after the underscore already says what each test checks. The number adds nothing a reader can use, and the repeated Job9 shows it was never a strict sequence anyway.

What is wanted is a pure rename: keep the descriptive suffix and drop the "JobN_" prefix on every test. The bodies stay exactly as they are. That covers the stub setup such as Stub(s => { s.Serial = "LB-1234"; s.Volts = 480f; }), the Connect calls with their async and port arguments, and the LoadbankStub started with Serial "ISO-5767". Helpers like Is and Unix are untouched.

I choose plain behaviour names rather than some other ordering scheme. xUnit doesn't run facts in declaration order by default, so a number in the name implies an order the runner doesn't honour. Renumbering would also keep the same problem alive the next time a test is added. I also considered grouping with nested classes, but that changes structure for no real gain.

There are a few edge cases to check. After the rename, all names in the class still need to be distinct. The two former Job9 tests become NoticesLossReconnectsAndStops and NoDeviceGivesFailureStatuses, so they no longer collide, and none of the other new names clash with the helpers. Outside this file, something may still refer to these tests by their old names, for example a test filter in a build script, a CI configuration, or documentation that lists the jobs. That probably needs a search for "Job" followed by a digit across the repository. No other files are changing along with this one, so any matching renames elsewhere would have to be made separately.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and that the same number of facts are discovered and pass under their new names.